In the preferences form, the two methods that move the logging sampling interval between the on-screen value with its unit buttons and the stored millisecond setting both keep the interval in a local called simply `x`. Anyone reading the unit arithmetic has to work out from context what `x` holds, and this code gets reused. We want clear, descriptive names here so the conversion reads plainly. This is part of a wider cleanup of vague temporary names across the UI. Behaviour must stay exactly as it is.

The first method reads `txtTimeInterval.Value` as an int. Unless milliseconds is the checked unit, it multiplies by 1000 for seconds, 1000 * 60 for minutes, or 1000 * 60 * 60 for hours, and returns the result. If no unit button is checked, the value stays as milliseconds. `PopulateSamplingInterval` does the reverse. It parses `LoggingSamplingInterval` from `_sessionConfig`, picks the largest unit that divides the value evenly, checks that radio button and divides the value down. In both methods the quantity is a local named `x`. Nothing about the logic is wrong. The problem is only that `x` hides the fact that it is a time interval, held in milliseconds or in the chosen unit depending on the step.

I'll rename it to `interval` in both methods. That is the plain meaning, and it matches `txtTimeInterval` and the `SamplingInterval` property. I thought about names that carry the unit, such as `intervalMs`. That would be misleading in the first method, because the value begins in the user's unit and only becomes milliseconds after the multiply. So a neutral name fits both directions. I'm keeping the order of the checks, the multipliers and the modulo tests exactly as they are. The existing comments (0 shows as 0 hours, 1,500 stays milliseconds, the unchecked case) remain true.

Both locals are method-scoped, so nothing outside these methods is affected, and the name `interval` does not collide with anything declared in them. The same cleanup is happening in other forms and controls, where `temp`/`temp1`, `Lframe` and the underscored locals are being renamed. Because this is a pure rename, behaviour should not change. A round-trip test would still be worth having to lock that in: 7,200,000 becomes 2 hours, 90,000 becomes 90 seconds, 1,500 stays 1,500 milliseconds, and 0 becomes 0 hours. It should also check that each unit converts back to the same milliseconds.